The factory helper classes nested in the MyDac types, such as the one for TMyParser, wrap every construction in a cast to the same type it already produces. For example, `new TMyParser(Text)` is cast to TMyParser. These casts are noise, and they make the factory code harder to read and review. Every construction in these helpers should be written plainly, and the behaviour must stay exactly the same.

In the nested class `le` inside TMyParser, the static constructor assigns `ahg` from a `new le()` that is cast to `le`. Each overload of `__n44d8890f883820620ec58307` returns a `new TMyParser(...)` cast to TMyParser, even though the return type is object. Casting an expression to its own static type does nothing in C#. Dropping these casts cannot change overload resolution, boxing or semantics. The static constructor still calls `RuntimeHelpers.RunClassConstructor` on TMyParser, so the type-initialization order is unchanged. The overload that takes a Stream and an optional Encoding keeps its signature, including its `DefaultParameterValue(null)` attribute.

The same pattern repeats in the sibling helpers for TMySqlNet, TMySQLAPI, TMySqlBind, TMySQLInfo, TSHA1Managed, TMySqlBinds, TMySqlSession, TMySQLCommand, TMySQLAPIDirect, TMySQLAPIClient and TMySQLConnection. I'll clean those up together so they stay consistent, and the remaining files probably need the same sweep. Because this only changes source text, the check is that everything still compiles and that each factory still returns an instance of the expected concrete type.